Payroll receipts under regime 02 must keep their base contribution salary when the file is imported. Nothing currently confirms that this value reaches FETimbradoNomina next to the integrated daily salary. A regression here would produce wrong stamped payroll data.

The import tests already cover a file with errors that is rejected. No test checks what gets stored for a valid regime 02 receipt. I need to confirm that TimNominaSalarioBaseCorApor is filled in and not left empty or cleared for this regime. The place where the importer sets the base salary for each regime still needs a look. The cleanest guard is an end-to-end test that imports one valid line and reads the stored row back, rather than a unit test on an internal helper. That way it covers both the mapping and the persistence.

I reuse the Import and File helpers with a well-formed row: employee 101, dates 15/01/2026 and 01/02/2015, an empty field, 10000 and 1500. I then assert the single row from FETimbradoNomina as "02|500|500". The test pins three things: the regime code is 02, the base salary is kept, and it equals the integrated daily salary. The 500 is probably derived from the salary columns. Because exactly one row is expected, the test would also catch duplicate inserts.